Today the Setting class stores nothing. Almost every property only has an empty setter, so sign-in data, the access and refresh tokens, user details and device flags vanish as soon as they are assigned, and nothing can read them back. IsLoggedIn and EmployeeType always return their defaults, and SetToken does nothing. As a result, API calls cannot carry the signed-in user's token, approver checks cannot see who is signed in, and the user has to start over after every restart. Session and device settings should persist across launches and be readable wherever the app needs them.

Right now Setting is a shell. UseOTP, IsVerified, UserId, MobileNo, RefreshToken, UserInfo, the device ids, the location values and the rest are declared as setters with empty bodies. IsLoggedIn and EmployeeType are get-only auto-properties that nothing assigns, SetToken has an empty body, and LoginUserInfo throws away whatever it is given. There is an isLoaded field, but nothing uses it. Whatever login flow runs, nothing it writes survives, not even until the next line.

The other code now depends on these values. The request client is getting a delegating handler that reads Setting.Token on every request and adds it as a Bearer header, so Setting has to expose a readable Token that SetToken fills. ServiceRequest.IsMeTheApprover compares ApproverId with Setting.UserId. CurrentInfo callers read UserID, so I'll add that as a read-only alias for UserId instead of renaming either one. EmployeeType should come from the stored user details. I'll parse UserInfo.EmployeeType into the Employeetype enum and fall back to the default when it is missing or cannot be parsed.

For storage, Preferences fits the plain flags, strings, numbers and dates. Its API is synchronous, so the getters and setters stay one-liners, and keying each one with nameof keeps the stored name tied to the property name. Token and RefreshToken go to SecureStorage under "token" and "refresh_token". SecureStorage is async, and I don't want every property read to go through it, so a private Load reads both values once into static fields and sets isLoaded. After that, the getters return the cached fields and the setters update the cache and write through. An empty or null value removes the key rather than storing an empty string. Keeping everything in static fields only would lose the session on restart, which is exactly the problem.

UserInfo gets stored as JSON under a UserDetails key with Newtonsoft, and it is cached in a static field once read. It carries Claim objects, which don't round-trip on their own, so I'll pass ClaimsConverter for both reading and writing. That converter is being changed to write and read {Type, Value}. Setting UserInfo to null removes the key instead of storing the text "null". The read passes "null" when nothing is stored, so deserializing gives null instead of throwing. LoginUserInfo is also stored as JSON, as a list, but without the cache or the key removal. SetToken stores the token and refresh token, stores ExpiresIn as TokenExpiration, sets TokenExpiryTime to now plus ExpiresIn seconds, marks IsLoggedIn true and records the sign-in time under LastSignInDateTime.

The "Clear All Users Data" method further down still needs a look. It probably assigns these properties, and now that they really persist, it has to reset the tokens, UserInfo and IsLoggedIn for sign-out to work. The cached userInfo and token fields also mean a clear has to go through the setters, not straight to Preferences. Callers that only ever set these values should be checked, since assignments that used to be harmless now persist.

Tests should cover several things. A value written to each kind of property reads back after the cache is dropped. SetToken leaves Token, RefreshToken, TokenExpiration and IsLoggedIn set, with TokenExpiryTime about ExpiresIn seconds ahead. A UserInfo with claims round-trips with the same claim types and values. Assigning null to UserInfo, or an empty Token, leaves nothing stored. EmployeeType reflects the stored UserInfo and gives the default when there is none.